The item manager panel plays its sounds by bare numeric index: 9 for the cash register when a player buys or sells, and 12 for button clicks on Optimize All and Sell All. The optimize-army panel also uses 12 for its button clicks. Nobody reading these calls can tell which sound is meant without going to the sound table, and if the sound list is reordered, every call site has to be found and fixed by hand. Please make these sound calls name the sound they play, and keep the same sounds playing for the same actions.

In PanelItemManager, CallbackConfirmSell, the purchase path and CallbackConfirmSellAll each call mReg.mgrSound.PlaySound(9). The Optimize All and Sell All button handlers call PlaySound(12). Every call sits inside a try/catch that swallows failures, so a missing sound cannot block the action. PanelOptimizeArmy has the same PlaySound(12) pattern on its three buttons: distribute skill points, optimize best stats and optimize keep type. The numbers only make sense if you already know the sound manager's ordering. That hides intent and ties every caller to that ordering.

I'll refer to the sounds through named constants on GameConfiguration, SOUND_CASH_REGISTER for 9 and SOUND_BTN_CLICK for 12, and replace the literals at each call site. I could add a local const in each panel, but that would scatter the same definitions across files. An enum would mean changing PlaySound's signature, or casting at every call. Shared int constants keep PlaySound's int parameter as it is and give one place to update if the indices move. The values must stay exactly 9 and 12 so behaviour is unchanged. The try/catch wrappers stay as they are.

Other panels probably still pass raw indices to PlaySound. Those need a look so the constants can be adopted consistently, but that can happen over time. I'll check that GameConfiguration is reachable from both panels without a new import. There isn't much runtime behaviour to test. A useful check is that SOUND_CASH_REGISTER equals 9 and SOUND_BTN_CLICK equals 12, and, if the sound manager can be faked, that buying, selling, selling all and the optimize buttons request those indices.